The licence endpoints leave data behind when a request fails. When Add, AddExtend or Update rejects a request with a 422, the floating licences have often already been given new dates or moved to another project. Extending any licence, even an ordinary node-locked one, drags the project's floating licences along. Extending an unknown licence id crashes instead of returning a validation error. Several bad dates, or a null date in Update, crash too, and every Update overwrites the creation date. Failed requests should change nothing and return clean 422s, and save errors should still come back as the 500 response.

In Add, AddExtend and Update the floating licences of a project are realigned first: their dates are set and, in AddExtend, their project is changed. Then `context.SaveChangesAsync().Wait()` runs right away, before the user, project and software checks. So a request that ends in a 422 has already written the new dates, and the comments in the code even say so. The context is also never disposed. All of this happens in one context, so the simplest fix is to not save early. The changed entities stay tracked and go out with the final save of the new or updated licence, which only runs once validation has passed. I will also wrap the context in `using` so a rejected request drops its tracked changes.

The validation loops call `errors.Add("ActivationDate", ...)` once per floating licence. With two floating licences and a bad date, the second `Add` on a dictionary throws instead of reporting. Assigning through the indexer keeps one entry per field. I will use the indexer everywhere so the later checks on the main dates cannot collide either.

AddExtend looks up `currentLicence` and reads `currentLicence.LIC_PROJ_id` without a null check, so an unknown id throws. I will add a "Licence" error when it is missing. It also moves floating licences whenever anything is extended. Add and Update only touch them for the floating server, so AddExtend should do the same: only when the requested software is "License Floating Server" and the current licence exists. Otherwise it uses an empty list.

Update treats an empty date string as "keep the stored date" for the licence itself. But the floating loop calls `DateTime.Parse(activationDate)` unconditionally, so an empty date turns into a format error. A null date fails later still, on `activationDate.ToString()`. I will use `string.IsNullOrEmpty` both in the checks and in the assignments, and let the floating licences keep their own dates on an empty value. The creation date is currently reset on every edit. It should keep its value, and only a row without one gets the edit time, which is why I use `??=`.

On the save path, `.Wait()` wraps failures in an AggregateException, so the DbUpdateException catch that builds the 500 probably never fires. `GetAwaiter().GetResult()` rethrows the original exception. The file also imports System.Data.Entity.Infrastructure, whose DbUpdateException is not what an EF Core context throws. An alias to the EF Core type makes the catch resolve correctly. The project controller has the same pattern: a `!= ""` check that lets null reach `DateTime.Parse`, `.Wait()`, the old exception type and an undisposed context. It needs the same treatment. The second, empty save after the insert stays; it is harmless.

Tests should pin these down. An Add with a bad end date returns 422 and leaves the floating licence at its old activation date. An AddExtend of a floating server with a bad date or an unknown project returns 422. It leaves the floating licences' dates and project alone, and it runs with two floating licences so the duplicate-key case is covered. A valid extend then still moves them. Extending a node-locked licence leaves the floating end dates alone. Extending an unknown id returns 422 with a "Licence" error. On the project side, Add should accept null end and maintenance dates.